Help links that point to a section within a page, such as analyses.htm#tpaired, do not open. The catalog treats the whole string as a page name or index keyword and finds nothing. Such topics should open the page and jump to the named section.

Today Resolve tries the topic as a file name, then the topic with ".htm" appended, skipping names that contain invalid file-name characters. After that it looks for an index entry whose Term matches, ignoring case, and builds a Uri against Root. A topic carrying a fragment like "analyses.htm#tpaired" names no file, so the lookup fails and the result is null. I plan to split at the first '#' (only when it is past position 0), resolve the part before it through the same path, and append the fragment by constructing a Uri relative to the resolved one. Recursing reuses the lookup for the bare page, topic numbers and keywords, so "1403#x" or "keyword#x" work too.

A leading '#' still goes through the old lookup. If the page part doesn't resolve, the whole topic still goes through the file and keyword lookup, so a keyword that itself contains '#' still matches. Tests should pin a file with a fragment, a number with a fragment, and an unknown page with a fragment, which returns null. Callers that take the path from the Uri probably need checking so the fragment is kept.